Playing a level does not work. Opening the play screen or moving on to the next level throws a "not implemented" error, so the game cannot be played at all. I want a normal level to work from start to finish:

- The level's crossword grid is laid out on the board, and its letters are placed on the pan.
- Words drawn on the pan are checked: answers fill their cells, repeated answers are flagged, bonus words fill the extra-word meter, and anything else counts as a wrong word.
- Hints and shuffle work.
- Finding every word records progress and opens the level-pass pop-up, whose next button starts the following level.

Right now `InitLevel` and `StartNextLevel` in `GameLevelController` only throw `NotImplementedException` for "issue 4 Play a level". `changeCellTouchState` throws unconditionally for the daily puzzle. So any path into regular play dies. Even after I build the level, a cell touch during a normal level would still hit the issue 6 exception. I plan to make `changeCellTouchState` return early when `mIsDaily` is false and keep the throw only for the daily case. That lets regular play work without pretending issue 6 is done.

To build the level, I load `curGameLevel` through `DictionaryManager.Instance.LoadCurLevel(mIsDaily)`. Then I walk `wordsList`, creating one pooled `LineWord` per word. I read `d` as the level data encodes it: even values run across, odd values run down, and 2 or 3 mark the reward word. Crossing words must share a cell, so I keep a dictionary of cells and look them up by coordinate as `col * 100 + row`, while inserting under `cell.getCacheIndex()`. I still need to confirm that `getCacheIndex` computes exactly that key, or the lookup will miss and I'll get duplicate cells. The reward flag is OR'd onto a shared cell, so a coin stays on any cell that belongs to the reward word. A cell is positioned from the grid centre in units of `Cell.cellSize + Cell.cellDelta`. I scale every line by the smaller of 1 and the ratio that fits the grid into `LinesTF`. That way small grids keep their native size and large ones shrink instead of overflowing. An alternative would be stretching every grid to fill the board, but that would make small levels look oversized.

Before building, the previous level's cells, lines and pan letters have to go back to their pools. Otherwise `StartNextLevel`, which I make simply call `InitLevel`, would stack grids on top of each other. I also reset the found bonus words and `Wrong_Num`, and I fill in the `Blog` fields for the level start (word count, bonus word length, daily id).

I need a single place to check a drawn word. The cases are these:
- A non-checkable line is skipped, because tutorials restrict checking that way.
- An already-shown answer plays the repeat animation.
- A new answer reveals its cells and releases coins from reward cells. Words longer than 3 letters also get a compliment.
- A listed extra word not found yet bumps the per-language `ExtraWordPorgress` pref and the meter. I keep that misspelled key as it stands, since other code probably reads it.
- Anything else increments `Wrong_Num`.

Hints reveal the first hidden cell of the first unfound line. They are free while `TutorialManager` grants tutorial hints, otherwise they cost `getCoinsPerHint` coins, and without enough coins the shop opens. A word can become complete through hints or crossing words without ever being drawn. So after new answers and hints I recheck every line, marking it found when all its cells are shown, rather than counting only drawn words. `nextWord` is saved to prefs after each change.

On a level pass I stop dragging and upload the `Blog` report before advancing the level prefs, so the report carries the level just played. For non-daily levels only, I raise `MaxLevel` and save the next level. Then I add score and start `ShowLevelPass`. Starting the tutorial (issue 7) stays as a note for later.

Alongside this:
- `PlayUI` needs `LinesTF`, a `Show` that calls `InitLevel`, the extra-progress update and the pass coroutine.
- `Pan` needs letter placement and shuffle.
- `LineDrawer` needs drag selection that hands the word to the controller.

A test should pin down that English level 1 lays out the board as "___ | _  |____" with pan letters ARST. It should also check that finding every word opens the pass pop-up and that its next button brings up level 2.